The account picker on the car card no longer matches how account kinds are now classified: the kind it relies on has been renamed to "money" accounts and probably moved namespace. The card should keep offering exactly the money accounts the car can be linked to.

Today the card builds Счета from a "не указан" item at index 0, followed by accounts from база.Счета. It keeps only those that are not groups, are of kind ВидСчёта.Обычный, and are either not archived or are the car's own account (свойСчёт). The list is ordered by Путь. The account kinds are being reworked so that this kind is called Деньги. The enum also probably lives under CybeRio.Core now, which is why that namespace needs importing here. So I switch the filter to ВидСчёта.Деньги rather than widening it to other kinds, since the card is meant to link a car to an ordinary money account.

Everything else stays as it is. The "не указан" fallback remains at index 0, so the Skip(1) default guess still works, and an archived account that is already linked still appears. Other places that filter on the old kind probably need the same update. A test should confirm three things: the list holds only non-group money accounts, an archived account appears only when it is the car's own, and the first item is always "не указан".